When the shop's item list page is filtered by a category, it also shows items from unrelated categories whose code merely contains that category's code. Filtering by a category should return only that category and its real subcategories. Otherwise shoppers see items that don't belong there.

The shop page builds its subcategory list by calling ChargeItemCategory.GetDataList with the filter Category_Path LIKE '|%' + categoryID + '%|'. This accepts any path where the code appears anywhere as a substring, even in the middle of another segment. A category coded "Y" plus the root code, with path "|Y<root>|", therefore counts as a descendant of the root, and its items leak into the list. The fix is to anchor the code between pipe delimiters: '%|' + categoryID + '|%'. The path format already wraps every code in pipes, so this matches whole segments only. I keep the existing quote escaping.

In the existing portal test I add a look-alike category "Y" + root with path "|Y" + root + "|" and one item in it. The root listing must still include real descendants and must exclude "相似类项" + Tag. The leaf-only listing should also stay as it is.